The reprojection code in the import/export controls keeps its coordinate buffers in variables named `array` and `array2`. Those names don't say which buffer holds the interleaved x/y pairs and which holds the heights, so the indexing is easy to misread. The names should say what each buffer contains, and behaviour must not change.

Right now the method builds two lists from `points`. One holds x and y for each point, interleaved. The other, `values2`, holds each point's third component. Both lists are turned into arrays, and `Reproject.ReprojectPoints` overwrites them in place. The count passed to it is `values2.Count`, the number of points. Afterwards the loop reads the interleaved buffer at `count` and `count + 1` and the second buffer at `i`. With the names `array` and `array2`, a reader has to work backwards to see why one is stepped by two and the other by one.

I'm renaming them to `xy` and `z` in the declarations, in the call, and in the loop that rebuilds `pointsSend`. This matches the descriptive renames going in elsewhere. I'm keeping the existing comment about in-place overwriting and the point count, because it still holds. Nothing else changes. There is no new logic to test, but a round-trip check would pin it down: reproject a few points through this path and confirm each output triple keeps its x, y and z in order.